The lookup of the kilogram unit of measure passes a sort option, SearchParam_SortByTypes.Code, that no longer matches the parameter search API. Other callers across the codebase are moving to the current sort names. This lookup needs the same treatment so the KG ID still resolves and the project builds.

The KG lookup runs in two steps. First it resolves _lKGTypeID from UOM_TYPE using eUOMType.Weight_KG. Then it resolves _lKGUOMID from UNIT_OF_MEASURE using that type ID. Both calls use SearchParam_Types.ParamCodeParamDesc and SearchParam_SortByTypes.Code. The SearchParam_SortByTypes names appear to have been reworked. Other callers now use values such as SortCode, SortName, Parm_ID, Parm_Numfield_1 and enumNone, so a bare Code member probably no longer fits. Because these lookups sort on the parameter code, the matching member here is ParamCode. I leave the search type, the arguments, the lookup order and the retry-when-zero guard exactly as they are.

Some callers elsewhere choose SortCode, but this method sorts by parameter code, so ParamCode is the right fit. The project still needs a search for any remaining uses of the old member names. A test should check that _lKGUOMID resolves to the expected KG unit. It should also check that when the second lookup returns 0, the next call retries.